When a dungeon start or a dungeon revive request succeeds, the client's copy of the player's physical (stamina) stays stale. The server has already spent it, so the UI shows the wrong value until some unrelated refresh happens. The local value should match the server right after either action.

Today the success branches for dungeon start and dungeon revive only call onSuccess() and throw the response away. Both endpoints probably spend physical, and the server sends back the new value and when it was updated. Because nothing reads those fields, MyUserData keeps the old number. I'll read the body with metadata.backendResult.responseObject.GetContent<DungeonStartResponse>(), and with DungeonReviveResponse for revive, then pass currentPhysical and physicalUpdatedAt to MyUserData.Instance.UpdatePhysical before onSuccess runs. That order matters because callbacks that redraw the UI should see the fresh value. GetContent probably needs the Beltelio.Logic.Backend using.

I'm not asking callers to re-fetch user data, because that costs an extra round trip and the answer is already in hand. Duel start gets the same update, so all the physical-spending calls behave the same way. The failure branch stays as it is. A test should mock a success response and check that UpdatePhysical receives both fields before onSuccess fires.